The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their layout metadata through an unqualified `Main.GameInfo.GetTypeInstanceInfos(id)`, and this file also pulls in the whole `NetScriptFramework.GameInfo` namespace. Both lean on name lookup. If any type or namespace named `Main` or `GameInfo` becomes reachable from the implementation namespace, these properties stop compiling or bind to the wrong thing. Every `TypeInfos` property should keep resolving to the framework's own game info registry, with exactly the same type ids as today, no matter what else gets declared nearby.

Right now every `TypeInfos` getter in this file returns `Main.GameInfo.GetTypeInstanceInfos(n)`, with ids running from 12352 to 12382. The file also has `using NetScriptFramework.GameInfo;` at the top, which is how `GameTypeInstanceInfo` gets into scope. The sibling implementation files use an expression-bodied `TypeInfos => Main.GameInfo.GetTypeInstanceInfos(...)` and spell the element type as `GameInfo.GameTypeInstanceInfo`. In all of these, `Main` is found by walking out from `NetScriptFramework.SkyrimSE.Implementations` until something with that name turns up, and the file relies on that walk landing on `NetScriptFramework.Main`.

That is brittle. A type called `Main`, or a member or type called `GameInfo`, declared anywhere nearer on that walk would win. The likely places are the SkyrimSE namespaces or something a namespace-wide using brings in. Either the build breaks with an ambiguity, or, worse, the code quietly binds to a different object. The comment on the 12352 getter spells out why that matters: these ids identify the structure behind the class name, so reading them from the wrong registry would report the wrong layout for that memory. I want the lookup to be independent of whatever else gets declared nearby.

So I will spell out `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)` in every getter. There are two other options. `global::NetScriptFramework.Main` is even stricter, but it is noisier and goes against the style of these classes. Renaming whatever might collide is also possible, but I do not control every future declaration. The leading `NetScriptFramework` segment could in principle be shadowed too. It still needs a look whether anything under `NetScriptFramework.SkyrimSE` carries that name, but I don't expect it. In this file I also want to stop importing the entire `NetScriptFramework.GameInfo` namespace. The only thing used from it is `GameTypeInstanceInfo`, so a using alias for that single type keeps the property signatures unchanged and stops the rest of that namespace from leaking names into this file's scope.

The ids themselves must not move. Each getter keeps its literal exactly, including the 12352 the comment pins to the 3040 class. The same holds in the other files, including the one that writes its id in hex as `0x0f5a`. This edit only changes how the call target is named, so numeric forms stay as they are. I also need to confirm that no other code in this file uses something else from `NetScriptFramework.GameInfo`. Dropping the namespace-wide using would break such uses, and they would then need their own qualification.

The same qualification has to reach every generated implementation file that calls `Main.GameInfo` unqualified, not just this one. The siblings already name the element type as `GameInfo.GameTypeInstanceInfo` and get only the call-site change. Any file I miss keeps the old fragile resolution, so I will search the project for the unqualified pattern rather than rely on memory. If these files come from a generator, the generator's template probably needs the same change. Otherwise the next regeneration reverts it. That still needs checking.

For verification, the project has to build cleanly with no ambiguity diagnostics. A test should check, for a sample of implementation classes, that `TypeInfos` returns the same list that `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` gives for that class's expected id. The sample should include the 12352 entry and the hex `0x0f5a` one. That locks in both the target registry and the ids, so a future renaming or a stray neighbouring id gets caught.